The method that runs automatic cue point detection for the waveform preview names its local entry variable `MediaEntry`, the same as the `MediaEntry` type. Every read of a property such as `CueIn`, `FullLevel` or `Next` therefore looks like a static access on the class. This makes the method harder to read and review, and easy to misread when the marker logic is next changed. The local should get a name that cannot be confused with the type. What the method detects, adjusts and draws on the waveform must stay exactly as it is.

The method returns early when `_Waveform` is null. Otherwise it builds a `MediaEntry` for `_AudioFileName` and sets its `EntryType` from `cb_EntryType`. It builds a `MixingConfig` from the on-screen editors and passes both to `PlayerHelper.AutomaticCuePointDetection`. It clears the existing markers and volume points, then adds markers for cue in, full level, fade out, next and cue out. Along the way it moves full level, fade out and next under some conditions. At the end it calls `ImagingSetup` with the entry. The local holding the entry is itself called `MediaEntry`, so the type name and the variable name are identical for the whole method.

C# accepts this. Inside the method, the simple name resolves to the local, so `MediaEntry.CueIn` reads the instance's value and not a static member. Readers have to work that out on every line, though. With a name that matches the class, expressions like `MediaEntry.CueIn > MediaEntry.FullLevel` look like comparisons between static fields. A later edit that needs the type itself inside this method, for a static helper or a second instance, would also be ambiguous to read. That ambiguity is the whole problem. Nothing here points to a change in what the method computes.

I'll rename the local to `entry`. It is short, it is not a type name, and the type still appears twice on the declaration, so the variable's kind stays obvious. A longer name such as `previewEntry` would also work. But the method is self-contained and `entry` appears on nearly every line, so brevity helps more than extra description. I'm deliberately keeping everything else in the method as it is. That covers the order of the marker calls, the -1 and `double.MaxValue` "not found" sentinels and the millisecond-to-second divisions. It also covers the way fade out and next are recomputed and drawn again after their first markers. Folding logic edits into a rename would make the rename harder to verify. Anything I notice about those conditions belongs in a separate review.

The rename has to be complete, or the method stops compiling. A missed occurrence would fail as a static access on the type. The occurrences include the `EntryType` assignment and the argument to `AutomaticCuePointDetection`. They include every read of `CueIn`, `FullLevel`, `FadeOut`, `Next`, `CueOut`, `Duration`, `ShouldSuppressACPD` and `ShouldSuppressFading`. They also include the writes to `FullLevel`, `FadeOut` and `Next` and the final `ImagingSetup` call. `mixingConfig` already uses lower camel case and stays untouched. The comments describe behaviour, not the variable name, so they need no edits. The variable is local to the method, so nothing outside it can refer to it, and no other file needs to change.

One edge case is worth a deliberate check. A shadowing local can hide an accidental reference to a static member of `MediaEntry`. If such a reference existed, renaming would leave it bound to the class, and the code would still compile. Every member used here is written to or read as per-entry state. I'll still confirm against the `MediaEntry` class that none of these names is static before treating the rename as purely cosmetic.

A test for this should pin down that the preview is unchanged. For a fixed waveform, fixed editor values and fixed `EntryType`, the same set of markers should be added at the same positions. The markers are cue in, full level, fade out, next and cue out, including the repeated fade-out and next markers drawn after adjustment. The same entry should also reach `ImagingSetup`. Cases where cue in and full level are not found, or where the track is shorter than `MIXING_NoFadingTrackLength`, should be covered as well, since those branches lean most on reading the entry's properties.